The device maintenance screen does not line up with the shared client model enums for telematics hardware platforms and provider types. Its names for "no platform" and "mobile provider" differ from those enums, and the hardware-platform enum has no entries for newer platforms such as AMTS, IvgObc, OMS and the generic NMEA devices. The screen should keep working against these shared models: list the right platforms, save third-party devices with an empty platform, and map each platform to the correct provider.

Right now the view model builds HardwarePlatformCollection from TelematicsDeviceHardwarePlatformExtensions.HardwarePlatformCollection. It leaves out ExternalClone, None and ThirdParty, and in the setup wizard it also drops IvgObc, P7000_P8000_P9000 and OMS. When IsThirdPartyDevice is set, the saved item gets HardwarePlatform None. The provider switch sends AUS and ThirdParty to Ivg, sends None and ExternalClone to defaultProvider, and sends everything else to Mobile. The shared client model enums use different names. The empty platform is Unspecified, and the mobile provider is MobileApp, with value 19. The names the view model uses probably no longer resolve against those types.

I am renaming the references in the view model to match the model enums rather than adding aliases. A None member on the hardware-platform enum would sit next to Unspecified with the same meaning, and EnumMember serialization probably goes by name, so a second name could send a value the service does not expect. The same goes for Mobile and MobileApp. The provider enum also gains Ivg and a None of its own. That None is a different thing from the empty hardware platform, so I have to keep the two apart when reading the switch. The platform enum gets its missing members from AMTS through GenericNmeaEM0302, so every branch here resolves. Other users of the old names probably need the same update and still need a look.

A test should pin several things down. The collection excludes Unspecified, ExternalClone and ThirdParty, and in the setup wizard it also excludes IvgObc, P7000_P8000_P9000 and OMS. A third-party device is saved with Unspecified. The provider mapping returns defaultProvider for Unspecified and ExternalClone, Ivg for AUS and ThirdParty, and MobileApp for any platform not listed in the switch.